In AssetManager.LoadAssetBundle, the local variables that hold the nested coroutine iterators have vague names, enumerator1 and enu. They should be renamed so that each one says what it drives, the download step and the manifest load step. Behaviour must not change at all.

LoadAssetBundle runs two nested iterators by hand. First it builds decorPath from AssetHelper.StreamingAssetsPath and ABName, then steps through AssetBundleDownloader.downloadAssetBundle, yielding each Current. Next it fetches decorAB with getAssetBundle and steps through LoadManifest(decorAB, "all") the same way. The names enumerator1 and enu say nothing about their role, and the trailing 1 suggests a numbered series that isn't there. I'll rename them download and manifestLoad and leave the MoveNext/Current loops alone.

Collapsing each loop into a single yield return of the iterator would be shorter. But whether that behaves the same depends on how the caller drives this coroutine, probably Unity's StartCoroutine or some other consumer. That is a behavioural question and not a naming one, so I'm keeping it out of this rename. Both variables are locals, so nothing outside the method needs to change. No new test is needed; existing loading behaviour should stay identical.